The AvatarCreator component has no test coverage, so nothing pins down its step-by-step behaviour. A test should confirm that the creation buttons only become available in order, starting with the head. Each step should instantiate the right part under the creator, and the final move step should animate the head. Regressions in this flow would otherwise go unnoticed.

AvatarCreator probably drives a sequence of GUI buttons, spawning clones of referenced part objects under its own transform, but nothing checks that. I want a test in the same style as the existing ones. It builds the scene from JSON, with the part templates under an inactive "Parts" child so the templates themselves stay dormant. It wires the Body, RightArm, Head, Hair and Leg fields by ref and drives the UI through GUIHost.Click. The interesting edge is ordering. Clicking "Create Body" before the head exists has to return false, meaning the button isn't offered yet. After that I click "Create Head", "Create Body", "Create Leg", "Create Hair" and "Add move" in turn, running two frames after each so the GUI can refresh and show the next button.

The assertions cover the end state. The root should have five children, the Parts holder plus four clones. "H(Clone)" should carry an Animator after the move step. "A(Clone)" should be absent, because the right arm is never requested in this sequence. No production code needs to change.